The equipment batch master screen breaks when the server returns no master data: the list is null, and it later fails when that list is copied or compared. Separately, a deleted row is not picked up as a deletion when a newly added row shares its IKATSU_SHORI_NO. An empty result should load as an empty list, and deletions should be detected reliably.

On load, `mstSetsubiIkatsuList` takes whatever `getMstSetsubiIkatsu()` returns. When that is null, the deep copy and the later comparisons against it probably throw. Falling back to an empty `List<UdtMstSetsubiIkatsu>` at that one assignment is enough, because everything downstream then sees a normal empty list. Adding null checks at each place that uses the list would spread the same guard around and could miss a spot.

The deletion query joins the server list with the edited copy on IKATSU_SHORI_NO. It keeps only matched rows that are not INSERTs, and reports a server row as deleted when it is missing from that set. Today the INSERT test reads `mstData.UPDATE_CD`. But per the comment, `mstData` is the untouched server copy, so the value that matters is the edit's status. As it stands, a new row in the edit list with the same number probably hides the deletion of the server row. The check should read `mstDataEdit.UPDATE_CD`.

Tests should cover three cases. First, a null fetch gives an empty list without an exception. Second, a server row that is removed while a new row reuses its number is reported as deleted. Third, an ordinary removal is still detected and the result stays ordered by DISP_NO.